The end-to-end job tests cannot yet check what one player sees of another. I want a test in which a second player, running as a separate copy of the game, enters the world, walks right, and then leaves, while the first player sees that player appear, move and vanish. Multiplayer visibility is core behaviour that nothing checks today. The shared return-to-menu cleanup also has to work when panels are open in the game world, and it should not report the sign-in menu as ready while a scene transition is still running.

Today the shared cleanup in JobTest presses and releases exit once, then waits until the ExitGameConfirmation shows. That assumes the first exit press opens the confirmation. When a panel is open, that press probably just closes the panel, and the wait times out. I am replacing it with a loop of up to 3 exit presses with a 0.1 second wait after each. The loop stops as soon as the confirmation shows, and then the menu button is clicked. The final wait changes too. It now requires the SignInButton to be shown and SceneController to be hidden, so the next test does not start while a scene change is still in progress.

The second player is a separate process, OtherClient, driven through stdin commands. Its registration step types the shared password, so Password has to change from protected to public. The other option was to copy the literal into OtherClient. That would let the two values drift apart, so I am not doing it.

The watcher has to find the other player's node among GameWorld/OtherPlayers by the text of its name label. That label sits somewhere under the OtherPlayer node, and I don't want to hard-code its path. So I am adding a small depth-first FindChild<T> extension on Node. It returns the first matching descendant, or null. It constrains T to class so that it can return null. Because it is generic, it should probably not clash with Godot's own string-based FindChild, but that needs a check.

The test should pin down three things: the other player appears, its X position rises by more than 20 after moving right, and it disappears once that client leaves through the exit confirmation.